Many end-to-end tests that convert a small C# program and then run the output each repeat the same steps: convert, check for zero errors, invoke the target language's tools, and normalise the output. The copies have drifted from one another. Each test should only have to state the source, the language and the expected output.

Right now ParamsParameterCollectsTheArguments builds the project with Run.SmallProgram, asserts "0 error(s)" from Run.Converter, runs node index.js in the out folder and trims the output. The bools, naming, enum-style and Java/Python loop tests each do their own variant of this. Some match " 0 error(s)" with a leading space and some without. Some only Trim, while others also strip \r. The Rust case rewrites the target to rust/src. I'm moving all of this into a single Run.ConvertAndRun(source, lang) helper that returns LF-normalised, end-trimmed output. The Java, Python, PHP, JS and Rust branches come from the bools test, which was already the most complete.

The helper runs python3 -m P.Program and java P.Program, so every test's Main has to live in P.Program. NamingTests uses namespace N, and its source needs renaming to P. For this params test the only edit is wrapping the source in Assert.Equal("Sum 6", Run.ConvertAndRun(..., "JS")). Trim becomes TrimEnd plus \r removal, which still yields "Sum 6". After the change, usings such as System.IO and System.Linq that nothing uses should be dropped from the callers.